The material code spells out GalreTia.UBSM.Physical.Material in full everywhere: the library wrapper, the client material service and both remoting contracts. That makes signatures and loops long and hard to scan. I want these files to refer to the type simply as Material, still pointing at the same UBSM physical type, with no change in behaviour or contract types.

MaterialDefinition holds a Definition of type GalreTia.UBSM.Physical.Material. It creates one in the constructor and casts Definition.Clone() back to it when copying. The client material service and the two remoting interfaces repeat the full name in every return type, parameter and List<> too. Probably the full name was used because another Material type can be reached through the other using directives, so a bare Material would be ambiguous.

I'll declare an alias for GalreTia.UBSM.Physical.Material inside each namespace block. That settles which type the short name means locally, without deleting any of the existing using directives the files rely on. I still need to check that none of the namespaces holding an alias declares its own Material type, because that type would clash with the alias. Nothing else changes: same type, same contract signatures, same clone semantics. So the test is mostly that everything builds, implementers of the remoting interfaces still match, and cloning a MaterialDefinition still gives an independent Material.